The R500 device interface's program read/write and logout code is hard to read and easy to break. The step loops use the bare number 16 and a one-letter variable, logout relies on the access-level enum's default value to mean "log out", and some variables are set up with objects that are thrown away before they are used. The step count should come from one named device limit that the rest of the code base shares, and the logout intent should be explicit, so that a change to the limits happens in one place. Device behaviour must stay exactly the same.

Right now `ProgramOne_Get` and `ProgramOne_Set` both loop a byte `d` from 0 while `d < 16`. Each pass reads or writes `lpcProgram.steps[d]` with one retry, and then sets `runningOp.Value = d + 2`. After the loop the same expression runs once more. The comment there says `d` is then 16, so the bar ends at 18. The literal 16 is the only thing that ties these loops to the device's step capacity. The same capacity is also written as 15 in the structure's delete-all loop, which walks from index 15 down to 0. If the two numbers ever drift apart, reads and writes will disagree with the step array and with deletion.

The rest of the code base is moving these magic numbers onto shared `ProducerSettings` limits. The R500 delete-all loop and the R251M `ProgramOne` structure now start from `ProducerSettings.ProgramOne_Steps_Count` instead of a literal highest index. That tells me the constant is probably the highest step index, not the number of steps. So the natural bound for my loops is `R500.ProducerSettings.ProgramOne_Steps_Count + 1`, with a strict less-than comparison. I prefer this to adding a second "steps count" constant, because the delete path already counts from the same value and a second constant would just move the duplication somewhere else. I still need to confirm the constant's actual value. The loop should run 16 times only if it is 15, and the comments that say 16 and 18 depend on that.

I'm renaming `d` to `bStepIndex` in both methods, matching the R251M interface, which already uses that name. The loop variable is still a byte and is still read after the loop for the final progress value, so it has to stay declared outside the `for`. The comparison promotes the byte to int, so there's no overflow risk while the constant stays small. The `steps` array has to be at least `ProgramOne_Steps_Count + 1` long. I need to check where the R500 `ProgramOne` allocates it, and check that the progress form's maximum still covers the final `bStepIndex + 2`.

Logout currently sets `lpcPassword.level = default (EAccessLevels)`. The comment says a login at the default level with no password is how this class logs out, and that default is only the enum's zero member. I'll use `EAccessLevels.level_logout` so the intent is visible, as the R251M logout now does. This only keeps the wire value the same if that member has the same numeric value the default had. The R251M comment calls it "a login at level 0", but I still have to verify the R500 enum directly, because otherwise logout quietly becomes a real login attempt.

Both `AccessLevel_LogsStates_Get (out acLevelsLogs)` and `AccessLevel_Login (..., out lpcLogin)` take `out` parameters. The callee must assign them before returning, so the `new` objects created beforehand are thrown away and misleading. I'll drop those initializations and leave the declarations. The compiler enforces definite assignment, so this can't introduce an uninitialized read.

A test should pin down four things. Against a stubbed channel, `ProgramOne_Get` and `ProgramOne_Set` issue exactly as many step requests as before, with indices starting at 0 and rising. The final progress value stays the same as before. A failed step still gets one retry and then throws `Exception_DeviceNotRespond`. The level sent on logout has the same numeric value as `default (EAccessLevels)` did.